The guidelines page sorts announcements by a bare number and filters them by a bare category number. Neither value says which sort order or which category it means, so the code is hard to read and easy to break. Sort keys and categories should be referred to by meaningful names.

Today the page calls Manager.SbAnnouncements.Sort(5) and then skips every announcement whose Category is not 4. The comments have to explain that key 5 puts each major entry before its minors and that category 4 means guidelines. Nothing in the code ties those literals to their meaning, so a renumbering in the data classes would quietly break the page. The same pattern of magic numbers appears across the web pages and forms for orders, stockholders and announcements. I am replacing them with named constants on the collection and item classes, which here are cSbAnnouncements.SORT_LEVEL_ASCENDING and cSbAnnouncement.CATEGORY_CONFIDENTIALRULES.

The constants must keep the same values (5 and 4) so behaviour stays identical. I will reword the ordering comment so it names the level sort rather than a number. The wider change will define the constants on the data classes and convert the other callers. A test should check that guidelines render in the same major-then-minor order, with only that category included.